The Util helpers wrap values that are already promoted in explicit float casts, as in Frame2Sec and both CSplineInterp overloads. The casts add noise, hide the real conversions and draw analyzer warnings. Redundant casts should be removed so the code reads cleanly, while every result stays exactly the same.

Frame2Sec divides a float-cast frame by a float-cast fps. Once the left operand is float, C# promotes the int divisor to float on its own, so the second cast does nothing. In both CSplineInterp overloads, t is already a float, so t * (float)numSections and the (float)currPt subtraction get the same implicit int-to-float promotion without the casts. The only cast that matters is the one on frame, because without it frame / fps would be integer division. That cast stays, and only the divisor's cast goes. I'm not rewriting these as float-typed parameters, because callers pass ints and the signatures should stay as they are.

Results have to be bit-identical, since the implicit conversion produces the same float as the explicit cast. Mathf.FloorToInt still gets the same product, so currPt and its clamp to numSections - 1 don't change. The same cleanup probably applies elsewhere in the project. A test should check Frame2Sec on a non-integer ratio such as 12 at the default 24 fps, and spline endpoints at t = 0 and t = 1, against values captured before the edit.